The scene-state summary fails with a null reference when a "LevelStrip" object exists without an OUYAMenuScroller, or a "Music" object exists without an AudioSource. Either object can appear that way in some scenes. The summary should skip those entries quietly, as it already does for the options menu. It should not crash the report or the test that calls it.

The summary method looks up "LevelStrip" with GameObject.Find and checks only that the GameObject is non-null. It then dereferences strip.GetComponent<OUYAMenuScroller>().menuSet directly. When the object is present but has no scroller, GetComponent returns null and the condition itself throws. The "Music" block has the same flaw: it calls music.GetComponent<AudioSource>().clip after checking only the GameObject. Both blocks also call GetComponent two or three times for the same component. The options block a few lines below already shows a better pattern: fetch the component once into a local, with a null guard on the GameObject, then test the component for null. I'll follow that pattern instead of adding a separate null check around each repeated GetComponent call. It reads the same as the neighbouring code, and it removes the duplicated lookups.

For music, the GameObject local becomes musicObject, and music now holds the AudioSource. The clip-null check stays as it is. A remaining gap is that menuSet itself could still be null. I'm leaving that as is, since the old code dereferenced it too. The output strings don't change. A test should build a scene with a bare "LevelStrip" and a bare "Music" GameObject. It should assert that the summary returns without those entries and without throwing, and that normal scenes still produce identical icons and music text.